In the config screen, the map 2 unlock level is written as a bare 75 in three places: the button label, the gate on the open-map-2 button, and the gate on the reset-map-2 button. The support and policy link buttons also pass raw text indices, 192 and 195. A comment already warns that these 75s must stay in step, and the same level is checked elsewhere when the map 2 flag is set. I want one shared, named source for the unlock level and named indices for the links, so a future change to the level or the texts can't leave the label and the buttons disagreeing.

Right now the config setup compares BaseInfoManager.jinjaLv against 75 in three spots. Below 75 it builds the map 2 label from INDEX_CONFIG_MAP_BTN_LOCKED_1, the number 75, and INDEX_CONFIG_MAP_BTN_LOCKED_2. At 75 or above it wires configMapBtn2 and configInitMapBtn2. The comments already say the label and the wiring must agree, and another file sets FLAG_INDEX_MAP_2 when the level equals 75. Five independent literals is the real risk. The link buttons pass 192 and 195 to OnClickLinkBtn, and nothing says what text those are.

I'll use a single FlagManager.UNLOCK_LEVEL_MAP_2 in every spot: the lock check, the number shown in the label, both button gates, and the flag-setting check in the other file. The existing `<` and `>=` comparisons stay exactly as they are, so the boundary doesn't shift. It belongs on FlagManager because that file owns FLAG_INDEX_MAP_2 and the other unlock and volume constants. A local const in this class would leave the other file's check duplicated. For the links I'll add TextManager.INDEX_URL_SUPPORT and INDEX_URL_POLICY with the same values 192 and 195, next to the other TextManager indices, matching the INDEX_URL_LICENSE treatment on the etc screen. The constant values must equal the old literals exactly, or behaviour changes silently.

The label concatenates the constant into a string, so it has to stay an int that prints as the plain number. A test should check levels one below the threshold and exactly at it. Below, the label should show the locked text with the threshold number, and neither map 2 button should get a new handler. At the threshold, both should be wired, and the flag should be set at that level. The support and policy buttons should still pass 192 and 195.